The scripted test host can click, drag, set axes and wait, but it has no way to keep a finger on a control for a given time. That leaves press-and-hold interactions such as climb buttons or charged actions untestable from a script. Its screen description is also incomplete. It lists objects that are scaled to zero, which are invisible, as if they were on screen. It also says nothing about an image's colour or a button's tint, so tests cannot check colour feedback. Scripts need a "hold <name> <seconds>" command, and "show" output should match what a player actually sees.

Right now the command switch dispatches click, drag, axis and goto. Click goes through PointerInput.Click, which is a single instantaneous event. Nothing sends a pointer down, lets frames pass, and then sends the pointer up. Components that react to the press itself, or that measure how long they are held, never see a sustained press. Describe walks the hierarchy and skips only objects whose activeSelf is false. A button that a scene hides by setting its localScale to zero, as the travel scene does with ButtonExitFromVehicle, is still reported as if visible. For an Image it prints fill and sprite, and for a Selectable it prints only the non-interactable state, so colour is invisible to tests.

For hold I want to reuse Active(name) to find the object and give up quietly if it is missing, the same way the other commands do. I then send IPointerDownHandler through ExecuteHierarchy, because the handler may sit on a parent rather than on the named child. I keep the object that handled the press and send IPointerUpHandler to that same object, not to the original target, so the down and up events are paired the way a real event system pairs them. If nothing handles the press, I print a line to output rather than throwing, so the script reports "has nothing to press" and keeps going. The existing Wait provides the frames in between. The case breaks rather than returning true, as click does, so it is handled like the other input commands.

In Describe, an object with localScale.sqrMagnitude equal to zero counts as hidden, and so does its whole subtree, just as an inactive object does. For colours I report only departures from white: Image.color as "color" and the Selectable's colors.normalColor as "tint". That keeps the output of existing tests unchanged wherever everything is white. The comparison uses Color.Same, presumably a tolerant equality helper, which needs a check before I rely on it. The doc comment on Show should also mention colours.

Tests should pin down four things. Holding a control keeps it pressed for the whole wait and releases it afterwards. A hold on something with no press handler prints the message and does not throw. A zero-scaled button is absent from "show". A non-white image or tint appears with its colour.